When the appointment sync in the Outlook add-in hits an unexpected error, nothing records it and the progress window never offers a way to close. Failures should be written to the log file, the user should see that the sync failed, and the window should become closable.

Right now the sync method runs inside a try block that ends with a finally, which cleans up objRestAppointmentItems and the related COM objects. On success it reports "Done!" through UpdateDetailsListbox and enables the close button through UpdateCloseButton(true). When something throws, the finally still runs, but the exception goes up uncaught. Nothing gets logged, and the close button probably stays disabled, so the user is left stuck with a window that shows no outcome.

I'll add a catch for Exception between the try and the finally. It builds a LogFileEntry with the date, the exception type name, the message, the stack trace and a custom note naming the sync method, and passes it to LogFile.WriteToLogFile. Then it shows "Sync failed." and enables the close button. A catch-all is acceptable here because this is the top of a user-triggered operation and the finally still releases the COM objects. I still need to check that WriteToLogFile can't throw on its own. A test should force an exception partway through the sync and confirm that a log entry is written, the failure text appears, the close button is enabled, and cleanup still runs.